TContactItem, like many classes in Garrora.Data, carries a using directive it does not need and spells out the fully qualified Garrora.Data.TConst path when resolving its table and friendly names. The data classes should read consistently and avoid stale imports, because those imports break the build once the namespaces are reorganised.

TContactItem builds DatabaseTableName and FriendlyName from TConst.ObjectMetadata, keyed by typeof(TContactItem), but writes the full Garrora.Data.TConst path. It also imports Garrora.Docs.Types, which probably nothing in the class uses. The class already sits in namespace Garrora.Data, so the short TConst name resolves to the same type. Sibling classes have drifted apart. Some qualify TConst through Garrora.Core, Garrora.Utilities or Garrora.Data.Core, and some import namespaces that may no longer exist. I am aligning every data class on the bare TConst, which is consistent and lets namespace moves go through without touching each file.

I am dropping the fully qualified form rather than adding a using alias, because the enclosing namespace already covers it. There is one catch. Because the file imports Core, a TConst type inside Core could make the bare name ambiguous, so I still need to check that. Other entity files get the same cleanup. The test is simply that the build succeeds and that both static fields still return the same metadata values as before.